On the member search page, the birthday range shortcut buttons crash if a user has typed an invalid date into the birth-date start field or the month-day start field, for example a malformed value or a non-existent day. Instead of an unhandled exception, the user should get a clear Korean message saying the date is wrong, and the search form should stay usable.

Two handlers build a start date and pass it to CommUtility.fConvert_ToDayTo_XX. The first reads textEdit_Search_Brithday_S.Text. The second prefixes the current year from App.appDateTimeNowInit to textEdit_Search_Bday_S.Text, which is a month-day value. Both call DateTime.Parse directly, so any text that does not parse throws FormatException and takes the page down. The only guard before the parse appears to fill in a default value, probably when the field is empty, so typed garbage goes straight to the parse. In the month-day case a day that does not exist in the current year, such as Feb 29 in a non-leap year, is a likely trigger. That is why its message asks for a correct solar (양력) date.

I'll switch both to DateTime.TryParse and on failure show a MessageBox and return before touching any field. I prefer that to a try/catch because invalid input is an expected case, not an exceptional one. For the full-date field I also move focus back to textEdit_Search_Brithday_S so the user can correct it. A test should check that a malformed value or an impossible day shows the message and leaves EditValue unchanged, and that valid input still produces the same computed range as before.